The switch in EngineState that applies installer properties to the model uses out-variables named result1 through result10. The names say nothing about what each value is, which makes the method hard to read and review, and easy to mix up when a case is added or reordered. Each parsed value should carry a name that matches the property it sets, such as the use-existing-SQL flag, the service ports, or the max users per slave. Behaviour must stay exactly the same: same parsing, same skipping of unparseable values, same assignments.

Each case in the switch over pair's key parses pair.Value with bool.TryParse or int.TryParse. In most cases, when parsing fails, it hits continue and skips to the next pair. When parsing succeeds, it copies the parsed value onto the model. The out-variables are numbered result1 to result10, and the number has no link to the key. A reader has to trace each one down to the line that assigns it to learn what it holds. That gets tiresome in a method where ten cases look almost the same.

The fix is a pure rename. Each out-variable gets a name taken from the model property it feeds: useExistingSql, installMaster, installSlave, maxUsersPerSlave, installWebApp, launchWebApp, primaryServicePort, secondaryServicePort, logServicePort and serviceControllerPort. For RESULTSLOGSSERVICEPORT I name it after the target, LogServicePort, rather than the key, because the assignment is what a reader checks. I thought about pulling the repeated parse-then-assign pattern into a helper. That would touch control flow, though, including the continue statements and the odd SERVICECONTROLLERPORT case. That case uses a positive if instead of early continue, so it behaves subtly differently from the rest. I'm leaving structure alone so the change stays easy to check.

I need to keep the quirks intact. INSTALLMASTER still writes both InstallWebApp and InstallMaster and clears IsBasicMode. The comment about INSTALLMASTER and INSTALLWEBAPP ordering stays true, since the last one applied still decides InstallWebApp. INSTALLSLAVE still clears IsBasicMode. SERVICECONTROLLERPORT still falls through to break on failure instead of continue. Inside this switch that probably makes no practical difference, but I won't change it here.

C# scopes these out-variables to the whole switch block, not to each switch section. As long as the names stay distinct, nothing collides. The new names are all distinct from each other. I should still check the rest of the method, and the cases I haven't looked at closely, for existing locals with the same names, such as another installWebApp, so I don't get a shadowing or redeclaration error. Nothing outside the method refers to these locals, so no other file needs to change.

Since behaviour is meant to be identical, existing tests for this parsing should pass unchanged. If coverage is thin, a useful test feeds a property set with valid and invalid values for each key and checks the resulting model. Invalid values should leave the defaults alone. INSTALLMASTER should set InstallWebApp and clear IsBasicMode. Each port key should land on its own matching property, which is exactly the mix-up the old names made easy.